When a fiscal receipt is printed with an explicit cashier password, that password is ignored and the configured cashier password is used instead. It should apply to that receipt only, and the configured password should stay the same afterwards.

Right now the PrintFiscalDocument(check, password) override writes the given number into the cashierPassword field and then calls the one-argument PrintFiscalDocument. That method takes the password from CashierPassword again, so the value passed in is overwritten before it is used. If the stored password is something non-numeric like "кассир", the receipt fails with the same ArgumentException as the plain call, even though the caller supplied a valid number. The override's own comment already admits this.

The one-argument method reads CashierPassword. The smallest fix is to put password.ToString() into CashierPassword for the duration of the call and restore the saved string in a finally block. That way a failed print does not leave the caller's password in the setting. I could instead split the parsing out so the number is passed straight through, but that means reworking the one-argument path. I would rather not disturb it here. CashierPassword is a shared setting, so anything reading it mid-print probably sees the temporary value. I still need to check whether that matters for other callers. The test should print with password 5 while "кассир" is stored, then assert that the journal entry contains "ОПЕРАТОР: 5" and that CashierPassword is still "кассир".